When several devices are added at once in the add-multiple-devices dialog, the title-uniqueness check misses the devices just added in the same batch, so titles can repeat. Each new device should count toward the titles of the next ones, even during a bulk add.

UiBindingList can suspend its list-change notices. It sets RaiseListChangedEvents to false and, when raising is back on, calls ResetBindings once. The synchronization manager that keeps the entity map rebuilds only on ListChanged. During a suspended bulk add, the map therefore misses every item until the end, and the next device's title is checked against a stale set. I don't want to turn notices back on per item, because that would defeat the point of suspending grid refreshes. Instead I'll add a separate ItemsChanged event. It fires from InsertItem, RemoveItem, SetItem and ClearItems after the base call, whatever the state of RaiseListChangedEvents.

The manager then subscribes when its list is a UiBindingList. When notices are on, it rebuilds twice per item, which is wasteful but harmless. Plain binding lists keep the ListChanged path. A test should add two devices of one model in a single call and pin down that both exist, that their titles are distinct, and that each one's channels are present.